The CR5000 schematic converter no longer builds against the current shared data and header libraries. The header spatial and subtype values, the area-state names used for pin fitting, and the transform entry point have been renamed elsewhere. The converter also still calls several short, unclear helpers for electric type, text alignment and mirror conversion that now have named utility equivalents. Please bring the converter in line with the current APIs so it compiles again. Conversion output must not change: symbol and footprint header paths, gate symbol paths, pin placement inside blocks, and mirror detection should all behave as before.

Today the converter builds its symbol and library headers as `Header_objs` from `Header.Spatials.Schematic` with `Header.SubTypes.Symbol`. The single-gate and per-gate paths use `SubTypes.Footprint`, and gate symbol paths are resolved with `TouchSpatial(Header.Spatials.Assets)`. Port-pin fitting calls `GetArea` with `AreaStates.PinNoRotation` for its three cumulative fit checks, and with `PinWithoutMenuePinNoWithMenueLine` for the inner rectangle. Every placed item goes through `Transform.aky`. Pin electric type, the default text alignment and the mirror flag come from `ac.awf`, `ac.awa` and `ac.awd`, whose names say nothing about what they do.

The shared `Header` and `AbstractData` types now expose different member names. The OrCAD and UL converters are moving to `Spatials.convert`, `Spatials.qproj`, `SubTypes.symbols`, `SubTypes.foot_prints` and `AreaStates.Shape`, so this file stops compiling until it follows. The fix is mechanical: `Schematic` becomes `convert`, `Symbol` becomes `symbols`, `Footprint` becomes `foot_prints`, and `Assets` becomes `qproj`. For area states, `PinNoRotation` becomes `Coordinate` and the inner-rectangle state becomes `CoordinateExcludeAttribute`. `Transform.aky` becomes `Transform.StartConvert`. The three `ac` helpers become `Utility.ConvertUtility.ConvertElectricType`, `ConvertAlign` and `ConvertMirrorType`.

I am doing a strict rename and not taking the chance to "fix" things that look odd. The single-gate and per-gate headers use the footprint subtype even though they describe symbols. That is surprising, but changing it to `symbols` would change the generated paths, and this work is meant to be behaviour-neutral. So the footprint subtype stays, now spelled `foot_prints`. Likewise the mirror check keeps its existing shape: it casts the converted value to int and treats anything non-zero as mirrored. I also leave the `ao.ase(...)` lookups alone; what they resolve to is unclear, and nothing here depends on it.

The main risk is a mapping that is not one-to-one. I need to check that `Coordinate` gives the same area as the old `PinNoRotation`, and that `CoordinateExcludeAttribute` matches the old inner-rectangle state. Otherwise the mirror, rotate and vertical-mirror cascade could stop at a different step. It could also swap the width or height used for pin length when `isRotated` is set. The same check applies to `Spatials.qproj` against `Assets`, because gate `SymbolPath` values must still point where saved projects expect. I also need to confirm that `ConvertUtility` is reachable as `Utility.ConvertUtility` from this namespace, as `Utility.CR5000FileHelper` already is.

The other converters (OrCAD, UL) change alongside this, and any other CR5000 files that still reference the old header, area-state or transform names will need the same treatment. I will search the converter projects for the old member names rather than rely on compiler errors one file at a time.

A test should convert a small CR5000 schematic with a multi-gate part, a single-gate part and a port pin inside a device block, then compare the output with the result from before the rename. The things to pin down are the header paths for symbols and libraries, each gate's `SymbolPath`, and the port pin's final orientation and length. Also worth checking are the pin electric types taken from properties and the mirrored flag on a mirrored symbol. Identical output is the pass condition.